The combo attack system has no test coverage. We need a test that shows a character's standard attack moving through the combo chain when the follow-up lands within the configured time window. It should also show the attack turning critical after enough consecutive hits and going back to the first attack once the window has passed. This protects timing-sensitive combat behaviour from silent regressions.

ComboAttack keeps track of the last technique used. Each technique has a next technique id and an activateNextWithinTime window, and there is a consecutiveAttackForCritical threshold. None of this is checked anywhere. My plan is to build a one-character brigade with Host.BuildBrigade, wire normalAttack1 to normalAttack2 and normalAttack2 to normalAttack3 with one-second windows, and set the critical threshold to 2. Then I call StandardAttack.Update against the active formation. Configuring the module inside the test is better than relying on whatever defaults the prefab carries, because the assertions then depend only on values I set.

Timing is the tricky part. A second Update on the same frame should not advance the chain. It probably falls under some minimum delay or cooldown, which I still need to confirm. After 20 frames the chain should advance, and after another 20 the hit count should produce criticalAttack. After 100 frames the window should have expired, so the chain resets to normalAttack1. The windows are measured in seconds, so the test needs game time that EngineLoop.RunFrames actually advances. That means the shared host setup has to build GameTimeManager alongside GameState. I assume the combo reads its time from there, and I should verify that before relying on the frame counts. Each step is checked with Assert.Same against LastAttackTecnique.